The express sale screen saves wrong figures when a product appears on several rows. Prices, cost and discount for the grouped line are plain averages of the rows, so a row of 2 units counts as much as a row of 3. The tax value is averaged when it should be totalled. The discount rate field gets the discount amount instead of a percentage, on both grouped and ungrouped lines. Also, when the sale object cannot be built, the user sees a success notice although nothing was saved. Saved sales must match what was actually sold.

Right now `CreateSaleExpressDetailDto` groups the populated rows by product. It sums `Quantity`, but it takes a simple `Average` over rows for `CostPrice`, `Discount`, `GrossPrice` and `NetPrice`. Each row gets the same weight whatever its quantity. The doc comment even states this: rows of 2 at 10 and 3 at 12 give a gross price of 11. That is not the real unit price of the 5 units sold, which is 56 divided by 5, or 11.2. `TaxValue` is averaged from `TaxIvaValue`, but that value belongs to each row, so the group's tax should be the sum. `DiscountRate` is filled from `Discount`, an amount, both in the grouped projection and in the path that adds rows with ProductId 0 one at a time. So a rate field holds money.

For the per-unit figures I want a quantity-weighted mean: the sum of value times quantity, divided by total quantity. Then, for the whole group, unit price times quantity gives back the amounts the rows added up to. For the discount rate I take the group's total discount as a percentage of its total gross amount. That stays consistent with the weighted discount and gross price. Averaging each row's percentage would have the same weighting flaw. In the single-row path the row's own `DiscountPercent` is the right source, and the grouped path uses it as a fallback. I leave `TaxRate` as an average. Rows of the same product probably share a rate, but I haven't confirmed that.

The edge case is division by zero. Total quantity can be zero, for example when positive and negative rows cancel out, or when rows have zero quantity. When that happens I fall back to the simple per-row average, so a sensible unit value is still stored. For `DiscountRate` the guard is on the total gross amount, and the fallback is the average `DiscountPercent`. Except for `DiscountRate`, this keeps the previous behaviour only in the degenerate case.

Separately, in the save flow, a null `SaleExpressDto` reports through `ShowSuccess` and then aborts. That should be `ShowError`, so the user knows the sale was not saved. The doc comment needs rewording to describe weighting, summed tax, the 11.2 example and what the discount rate means. I should also check whether the non-express sale path builds its detail rows the same way. It may need the same fix, but that is outside this method.

Tests should pin down these cases:
- The doc example: quantity 5, gross price 11.2.
- A discounted pair of rows: weighted discount, net price, and the discount rate as total discount over total gross times 100.
- Two rows with tax values: `TaxValue` equals their sum.
- A group with total quantity zero: averages are used and nothing throws.
- A ProductId 0 row: `DiscountRate` equals its `DiscountPercent`.
- A null DTO: an error notification is shown and nothing is saved.